The sign record store is hard to read and review because many of its locals and one private helper have single-letter or unclear names: `v`, `e`, `c`, `z0`, and a method called `TheOne`. A reader cannot tell what each holds without tracing it back. The same problem shows up in neighbouring files of the plugin. The names should say what each value is: an id read during a search, a parsed entity key, a live count, the alive record. The helper's name should say it finds the newest record for an entity and face. Nothing about how the store behaves may change.

The store keeps `records` sorted by id. A lookup does a binary search and compares each probe's id through a local named `v`. On load it sorts the incoming entries, parses `entityId` into `e`, skips duplicate ids, and calls `Register(e)` for alive entries. `Register` and `Unregister` keep `liveByEntity` as a per-entity count held in `c`. That is a count and not a flag, because one entity can have alive records on several faces. When painting content arrives with a zero crc, the alive record goes into `z0` and is marked replaced. Otherwise `TheOne(entity, face)` walks the list backwards and returns the newest record for that entity and face, in any state.

None of this logic is wrong. The trouble is that the names hide what the code means. `TheOne` is the worst: it suggests a unique match, but the method returns the newest of possibly many records. Its own comment says so, and the name should agree with it. The single letters make the load loop and the counters slower to check than they need to be.

I will rename in place: `v` to `midId`, `e` to `entityKey`, `c` to `count`, `z0` to `alive`, and `TheOne` to `Newest`. I could extract helpers or restructure the load loop while I am here, and the long chained state check looks tempting. That would mix behaviour risk into a readability pass, so I am keeping the work to names only. Comments, conditions and control flow stay exactly as they are. The neighbouring files get the same kind of treatment: clearer loop and local names there, and the IP index helper gets a name that says it adds to the index.

Scope is the edge I have to watch. `entityKey` is declared inside the `foreach` body and passed as an `out` argument. It must not clash with the lambda parameter `r` or anything else in that method. `alive` lives inside the zero-crc block, and I need to check that no other local in that method already uses the name. `Live` is a method, so a local called `alive` does not shadow it. The compiler will flag any clash.

`TheOne` is private, so its callers are probably all in this class. I still need to search for every call site and rename each one, in case the class is split across partial files. Nothing external binds to these names, and none of them reach the persisted JSON. Field names like `id`, `entityId` and `state` are untouched, so saved files load the same way.

Tests should show that behaviour has not moved. The binary search must still find present ids and return null for missing ones. Loading must drop duplicate ids, keeping the first after sorting, skip non-positive ids and unparsable entity ids, and count alive records per entity. Two alive faces on one entity must give a count of two, and unregistering one must leave one. A zero-crc update must mark the current alive record replaced and return null. Repeated content must return the newest record unchanged.